The OTP login test is fragile when something goes wrong. If the OTP box never shows up, or the SMS never reaches the fake gateway, the assertion or exception thrown inside the dialog answer callback leaves the Login dialog open. The test then hangs or fails with an unrelated error instead of a clear one. A failing run should close the dialog and report the real cause, the OTP prompt not appearing or the wrong result, so the suite never stalls.

Today the lambda given to Dialogs.Answer<Login> enters the login ID and password and clicks btnLogin. It then asserts right there that txtOTP is visible, waits for the gateway request, enters a wrong OTP, and then enters the one parsed from the captured SMS. All of this runs while login.ShowDialog() is blocking. An Assert.True failing inside the callback, or an ArgumentNullException from Uri.UnescapeDataString when sms is still null because the wait timed out, escapes from inside the modal loop. The dialog probably never gets a DialogResult, so ShowDialog does not return, and the failure comes out as a hang or as a confusing error.

I'll wrap the body in try/finally. In the finally, if DialogResult is not OK, I set it to Cancel so the modal loop always ends. Instead of asserting visibility inside the callback, I record it in a local asked flag and assert it after ShowDialog returns, next to the existing Assert.Equal on DialogResult.OK. I'll also pass sms ?? "" to the unescape call, so a missing SMS gives an empty OTP and a failed login, not an exception. The existing Assert.StartsWith on sms still covers the gateway request. The test should still pin three things: the OTP prompt appeared, the dialog ended OK, and the SMS went to the expected number.